This board class reaches the map board through the partly qualified name Manager.MapBoard.instanceMe() every time it reads or sets the game state: in the reset, in the three pointer handlers, after a pipe move, and in one more guard further down. The neighbouring pipe classes are being cleaned up to refer to manager types by their short names. This file should match, using plain MapBoard throughout. The tidy-up should change no behaviour. The state changes during reset, the touch gating and the switch to the waiting-for-change state should all work exactly as they do now.

Right now every access to the shared board goes through Manager.MapBoard.instanceMe(). It appears when the reset holds the state at eTranEnter and later moves it to eTranWaiteAnswer. It appears in the early-return guards in Pressed, Dragged and Released. It appears where a successful MovePipeCheckBoardState sets gameState to eTranGameWaitChange before RollBallAction(-1), and in the later guard that compares m_gameState. Inside namespace Game.Proj.Game the prefix Manager probably resolves to Game.Proj.Manager, so the code works. It is just noisier than the pipe classes, which are moving from global::-qualified SoundManager calls to using directives plus Singleton<SoundManager>.

The fix is to drop the Manager. prefix at each of these call sites and write MapBoard.instanceMe(). I am not adding a local cached reference or a helper property for the state check. A helper would be tidier, but it would add behaviour surface to what should be a pure naming cleanup. The singleton accessor stays the same call, just spelled shorter.

What I have to confirm is that the unqualified name resolves to the same type. This file gains no new lines near the top, so it probably already imports Game.Proj.Manager. I still need to check that, and check that no other MapBoard type in Game.Proj.Game or another imported namespace would make the name ambiguous or bind it to the wrong class. If the import turns out to be missing, the file will simply fail to compile, which is easy to catch. One site writes the gameState property while the others use the m_gameState field. I am keeping each member exactly as it is so nothing about setter side effects changes.

No runtime behaviour should change, so a clean build is the main check. After that, a quick play-through should confirm four things: touches are ignored during reset, input works once the state reaches eTranWaiteAnswer, a solved board still switches to eTranGameWaitChange, and the ball starts rolling.